Pulling to refresh on an activity's details screen doesn't reload that activity. The reload asks the server for the wrong activity, so changes made on the server, such as a new zone name, never show up. Refreshing should fetch the current base data of the activity being viewed.

ActivityBaseDataViewModel has a readonly ActivityID field that is never assigned. It stays at 0, and the PullToRefreshCommand reload asks for activity 0 instead of the one on screen. Its own doc comment already admits this. The constructor takes only the APP_ActivityBaseData, and that data doesn't carry the activity's ID in any way the view model uses. The simplest fix is to have the caller pass the activity ID into the constructor and store it in ActivityID. That keeps the field readonly and avoids guessing the ID from the base data. Every place that constructs this view model then has to supply the ID, and those call sites still need a look.

The test opens a local server project and builds the view model with the activity's current zone name. It then changes the zone name on the server-side activity, executes PullToRefreshCommand, and waits until IsBusy and IsPullingToRefresh are both false. It should check that the refreshed ZoneName matches the server's new value and that Floor matches the server's Floor, so the test proves the data came from the right activity rather than just some reload.